The native helper methods in the Lock Modules region are declared as extern but are not tied to any native library. The runtime cannot resolve them, so calls fail. They should bind to the companion native DLL so that loading and reporting actually work.

Right now LoadNativeLibraryAlternate, LoadNativeLibrary and ReportAssemblyLoaded are declared as public static extern with no attribute saying where they live. The compiler accepts that with only a warning. At run time, though, there is no implementation behind them, so loading the type or calling these methods fails instead of reaching native code. The fix is to mark each one with DllImport pointing at HomeServerConsoleTab.PhotoSyncTab_nat.dll. That also needs the System.Runtime.InteropServices import. Writing managed bodies is not an option, because these are meant to be native entry points.

I am relying on the defaults, so a few things need checking. Entry point names default to the method names, and I should confirm the DLL exports exactly those. Strings use the default marshaling, and bool returns marshal as a 4-byte BOOL. The DLL also has to ship next to the assembly. A test should pin down that calling ReportAssemblyLoaded reaches the library without a DllNotFoundException or EntryPointNotFoundException.